Custom maximize in our borderless windows misbehaves. With display scaling above 100% the window grows past the screen. With the taskbar docked at the top or left, the window sits under the taskbar. Maximize should fill exactly the primary screen's working area in every case.

Today the maximize branch first saves defaultRect. It then sets Width and Height from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea and pins Left and Top to 0. That WinForms rectangle is in physical pixels, but WPF's Width, Height, Left and Top are device-independent units. At any scaling above 100% the window comes out larger than the screen. Hard-coding the origin to 0,0 also ignores a working area that starts after a top or left taskbar.

SystemParameters.WorkArea is WPF's own view of the primary screen's working area, already in DIPs. I take all four values from it, including its Left and Top, instead of scaling the WinForms numbers by hand. It is still primary-screen only, like the comments describe, so a window on a secondary monitor still jumps to the primary one. The same block sits in several windows across the solution, so I change each one the same way. The restore path is left as it is.

Once these calls are gone, the System.Windows.Forms reference is probably removable, but other uses still need a check first. A test should run at 150% scaling and check that the maximized window matches WorkArea. A second test should put the taskbar on the left or top and check that the window starts at the work-area origin.